On Mono, sorting the main profile list loses track of the selected profile. If I select a profile and then sort, either by clicking a column header or with Sort By > Descending, the rows are reordered but the selection stays at the old row number. The status bar and the Next/Previous buttons then refer to whatever profile has moved into that position. The selected profile should stay selected wherever it lands after a sort, as it does on .NET. The status bar should keep showing its name, and Next/Previous should be enabled according to its new position.

On Mono, the grid keeps the current cell's old row number as its address when rows are sorted, and it raises no CurrentCellChanged. The form takes the status bar text and the Next/Previous states from the current cell, so after a sort they point at the wrong profile. On .NET, the current cell leaves during the sort and comes back on its row at the row's new place, with CurrentCellChanged firing both times. I want to match that in the grid subclass's Sort override. I remember the current cell, set CurrentCell to null, call base.Sort, and then set CurrentCell back to the remembered cell if there was one. This is better than re-selecting the profile by name in each of the form's sort handlers, because header clicks and the menu items both go through Sort and so both get fixed at once. A null current cell has to be left alone.

A test needs to click a column header, so the grid has to behave like .NET on mouse movement. Mono raises CellMouseEnter only for a cell other than the last one hovered, and never for a header cell. I'll track the entered cell in OnMouseMove using a hit test, raise a public CellMouseEnter for header cells too, and pass only real cells to the base handler. In the tests I add a grid Click helper that centres on GetCellDisplayRectangle and raises the mouse move, down, click and up events, with row -1 meaning the header.

The new test writes Alpha 1995, Beta 1990 and Gamma 1993. It clicks Beta's cell, then clicks the header of column 14, which is probably the year column, and expects the order Beta, Gamma, Alpha with "Beta" in ToolStripStatusLabel1. After Descending it expects Alpha, Gamma, Beta, still "Beta", Next disabled and Previous enabled. The import test probably relied on the current row staying at the top after the list grew and resorted. Since the current profile now follows its row, I'll select Alpha explicitly before pressing Next there.